The data tests and the helpers they call use short, meaningless names such as gab, enh and ATL.ck. The recorded steps they compare against are just as opaque: "elp", "fgk 7", "eis D". Stray "// job N" comments add nothing. A failing test says very little about what went wrong, and reviewing expectations means digging up what each code stands for. I want the tests written in readable terms: descriptive helper names, step strings that name the operation they record, and no leftover job markers. The checks themselves must stay exactly as strict as they are now.

Today the tests drive the list and server code through helpers whose names carry no meaning. gab appends to a CPtrList, enh returns the head element, and ATL.ck is the string type that Module1.CStringSet fills. The close-enum theory compares Module1.Store, joined with commas, against codes such as "elq dir", "elr,fgk 7" and "ejf D". RemoveServiceProvider is expected to record "fod " plus the provider's address. Nothing in the test file explains any of these, and the "// job 4" through "// job 9" comments point nowhere useful.

The fix is a rename rather than any change in behaviour. gab becomes PtrListAddTail, enh becomes PtrListGetHead, and ATL.ck becomes ATL.CStringT. Each step code becomes the name of the operation it marks. "elp" and "elq" become DeviceListCloseEnumMode0 and DeviceListCloseEnumMode1. "elr" and "els" become DeviceListAbortEnumMode4 and DeviceListAbortEnumMode5. "fgk" becomes CloseQueryHandle. "eis" and "ejf" become DeviceAbortEnumMode4 and DeviceCloseEnumMode5. "fod" becomes ServiceProviderDeleteFromStore. The InlineData rows keep their mode, eof, eofAfter and result values unchanged, and so does every offset and count assertion. I considered keeping the short names and adding comments that explain them. That still leaves failure messages unreadable, and the comments would drift out of sync with the code.

One edge case matters in the theory. It currently substitutes the device address with steps.Replace("D", ...), which works only because no short code contains a capital D. The new names do: DeviceListCloseEnumMode0, DeviceAbortEnumMode4 and DeviceCloseEnumMode5 all start with "Device". A blind replace would turn those into numbers and break every row that contains one of them. So the placeholder has to be matched together with its leading space, replacing " D" with a space plus the address. In the expected strings the placeholder always follows a space, and none of the new names contain " D", so the substitution hits only the placeholder. Rows without D, such as "CloseQueryHandle 7", pass through untouched.

Other code has to change to match. The strings in Module1.Store are written by the code under test, so each recording site probably needs to emit the same new names. Otherwise the expectations fail against the old codes, and I still need to check every place that adds to Store. The helper renames must also land on the Module1 side, along with their callers. Nearby code is already moving the same way, with DeviceListDeleteDevice, PtrListFind, PtrListRemoveAt and PtrList_GetHeadPosition. The string type has to be renamed inside the ATL namespace so that New<ATL.CStringT>() still resolves.

I also need to keep the membership test's use of CStringSet and the group add calls intact. ClearServerList, ClearServiceProviderList and the other clear paths should be left alone; only their call sites in the tests change names. The told/not-told branch in the service provider theory keeps comparing against an empty string when nothing should be recorded.

For testing, the existing theories already pin the behaviour down once their expected strings are updated. The close-enum rows cover both the list and the per-device paths, every mode, and eof values of 0 and 1. The rows that contain D check that the address is substituted correctly and that no "Device..." prefix gets mangled. The live-count assertions keep checking that removal and clearing free exactly what they should. If every one of these passes unchanged apart from the names, the rename has kept the behaviour the same.